The settings-change handler decides whether errors are active by comparing the module manager's state with ModuleState.STOPPED, which comes from SmartFrame.Basics. The app is dropping that dependency, so the handler must use the manager's own state values and still keep errors active in every state except stopped.

Today the handler, when the changed setting is handled and the sender is a ModuleManager, sets ErrorManager.Instance.IsActive to whether ModuleManager.Instance.State differs from ModuleState.STOPPED. That enum is the only reason this file imports SmartFrame.Basics. The module manager's State probably now has the manager's own AppState type, which is what the other changed files work with. Then the old comparison no longer fits, and the extra import has no use.

I'll compare against ModuleManager.AppState.Stopped and drop the using for SmartFrame.Basics. The rule in the comment stays the same: errors are active in every state except stopped, and notifications from senders other than ModuleManager are still ignored. I still need to check that AppState has no other stopped-like value that should also switch errors off. A test should raise the change from ModuleManager in each state and check that IsActive is false only in Stopped. It should also check that a notification from another sender leaves IsActive as it was.